Running the conduit cover calculation through the gravity-derived engine on a real model does not give correct covers. After a terrain model is set on the engine, the cover pass should read each conduit's upstream and downstream inverts, diameter, wall thickness and cover type from the model, then write cover against the ground to the scenario's cover file. Today the invert fields are not found where the loaders look for them, so the engine-driven run fails or produces wrong results. Users need correct minimum and average cover from an ordinary model run, not only from hand-fed conduit data.

The existing cover test in this file checks minimum cover, where that minimum falls and average cover. It does not show that the engine gets there from a real model. Two loaders read "Physical_UpstreamInvert" and "Physical_DownstreamInvert", and they disagree about where those fields live. The link data loader maps them under BaseNodeElementManager and reads them per node as a subset. Its comment implies that only the nodes referenced by the links get fetched. These are link fields, though, and under the node type no field of that name is found. The conduit cover data loader's GetConduitCoverData reads the same inverts under PhysicalLinkElementManager, which is also not where the link loader should be taking them from.

The fix is to treat the inverts as what they are, the base link's fields. In the link loader I map them under BaseLinkElementManager, still in the Physical alternative and still as a subset, so only the links being loaded are fetched. I read StartInvert and StopInvert from that manager too. In GetConduitCoverData I read both inverts from BaseLinkElementManager, so the cover loader sees the same values the link loader does. I could patch only the cover loader and leave the node mapping alone, but that leaves a map entry that finds nothing. Pointing both at one manager keeps them consistent. I still need to check that nothing else reads these inverts under the node or physical-link manager.

The test has to go through the real path rather than handing the engine prepared data. I build a fresh model, add a conduit and set the inverts to 100.0 and 99.0, the diameter to 0.6 and the thickness to 0.05. A small SetConduit helper does the setting by casting the conduit manager's field for the "Physical" alternative to IEditField, which probably needs the Syrofen.Support.Support namespace. I get the engine by name, assign a MadeGround surface bound to the conduit through INumericalEngineDTM, and run RunConduitCoverCalculation for the active scenario.

With cover measured to the crown, the model's cover type, the expected values are 2.4 at the start, 1.8 at 25 m and 2.2 at the end. So the test asserts a minimum cover of 1.8 and an average of 2.05, to six places. Because those values depend on the inverts, diameter and wall all arriving from the model, a wrong field lookup or a wrong cover type breaks the test.